The herder's head does not turn smoothly toward its current target. It jumps or drifts depending on the body's world heading instead of settling on the target. The head yaw should follow a damped, spring-like approach toward the target direction so head motion looks natural.

Right now `target_angle` comes from `Vector3.SignedAngle` between the direction to `currentTarget` and `transform.forward`. That is already an angle relative to the agent. Subtracting it from `transform.eulerAngles.y` mixes in the absolute world yaw. That value sits in the 0–360 range and wraps, so the goal term changes with where the body faces and can jump at the wrap. A second problem is that `aDx` is assigned `yaw_acc * Time.deltaTime` on every frame instead of accumulating. There is no carried state, so the `-b * aDx` damping term only acts on the last frame's increment and the dynamics are not a real second-order system.

The fix is to use the relative angle directly as the goal error and to integrate `aDx` by adding the acceleration times `deltaTime` each frame. The rest of the controller stays as it is. This includes how `Quaternion.Euler(0, aDx, 0)` is built and used, and the debug logging. A test should check that, with a fixed target off to one side, the yaw settles toward the target without depending on the body's heading. It should also check that nothing jumps when the body's yaw crosses 0/360. The sign convention of `SignedAngle` against `kg` probably still needs a look to confirm the head turns toward the target and not away.